The composed gameplay scene that the tests run against is missing parts the game code needs once a run actually ends. Finishing a run should bring up the run-complete summary with its cheers, jumping Hopikos, rank and marker images and its PLAY/BACK buttons. A death or a finish should put the right progress icon in the HUD, and a platform with clamps should be able to close them. Today these paths break in the test world or cannot be told apart, so tests for statistics, unlocks and play through a level cannot finish a run and check what it leaves behind.

Right now the scene builder gives the RunCompleteScreen only its display, cheer, console-clear and continue texts, and then switches its "Screen" child off while it builds. The clamp platform gets two bare animated children, "Clamp Left" and "Clamp Right". The GameplayUI gets a transition text and nothing else. That is enough to load a level. It is probably not enough for the code that runs when a player finishes, dies or lands on a clamp platform, and the new statistics and play tests need all three.

The summary screen is the subtle part. RunCompleteScreen looks up its Animators in its children during Start. GetComponentInChildren only finds components on active objects, and I deactivate "Screen" at build time, so that lookup probably comes back empty and the summary fails later when it tries to animate. So the screen has to be active when its scripts start. It must not stay visible, though, because tests check whether screens are displaying. I will add a small component, HiddenAfterStart, on "Screen". Its first Update comes after every Start of that first frame. In that Update it destroys itself and then deactivates the object. Destroying itself matters: when the game later shows the screen, nothing should hide it again. Leaving the screen active for good would be wrong, and so would changing the lookup in the game code to include inactive objects, since the test world should fit the game and not the other way round. One edge case: if the game showed the summary inside that very first frame, the hide would undo it. Nothing plausibly finishes a run before the level has even loaded, so I accept that.

For those lookups to find something, the screen needs its parts. "Screen" itself gets an Animator. Each of the three cheer texts gets an Animator. Each "JUMPING HOPIKO i/Hopiko" gets one too. The continue text gets PLAY BUTTON, BACK BUTTON and CENTRAL BACK BUTTON children, each with a LABEL text set to "PLAY" or "BACK". The code probably reads or swaps those labels depending on demo or platform. The screen also gets its parred and complete marker sprites, its parred and complete final-rank sprites, and the large gameboy icon.

GameplayUI gets separate, non-null sprites for the complete, parred and death progress icons. They have to be distinct objects so that a test can assert that a HUD image holds progressIconDeathImage and not just some other empty sprite. I give each sprite a readable name, which makes a failing assertion easier to read.

On the clamp platform, PlatformClamps probably plays a clip named "clampClose" on both clamps when a run starts or when the player lands. With an empty library that call fails. Each clamp's library gets a "clampClose" clip with 6 frames. The count is arbitrary but gives the animation a real length.

The tests should pin down the following. Finishing a run through the real flow records completed, parred, gameboy, deaths and best time, and unlocks what follows. The summary screen is hidden until a run ends. A death puts the death icon in the HUD before the death screen appears. A level that contains clamp platforms plays through without errors.